When a purchase fails because the player lacks soft or hard currency, the "buy process completed" event and the analytics call report the wrong store item: they report the currency-pack suggestion, not the item the player tried to buy. Listeners and analytics should receive the item the player actually tried to purchase.

Today, in the not-enough-soft-currency and not-enough-hard-currency branches of BuyHelper, the code shows the failure popup. It then calls EventBuyProcessCompleted and FlurryManager.Instance.Caller.BuyProcessCompleted with _storeDataSugestion1, and afterwards clears both _storeDataSugestion1 and _storeData. The suggestion is the currency pack offered to the player, not the purchase that just failed. Subscribers to the completion event, and the analytics, therefore see the wrong item, or null if no suggestion was set. The hard-currency branch even guards the analytics call on _storeData != null and then passes a different field, which shows that _storeData was the intended argument. The soft-currency branch has no such guard, so its analytics call may receive null when _storeData is null. That still needs a look.

The fix is to pass _storeData in both places in both branches. Both calls come before the fields are cleared, so the value is still set. Other result paths may have the same mix-up and should be checked. A test should set off an unaffordable purchase and confirm that the completion event carries the attempted item's StoreData together with the failing result.